Code written against ActionContext and code written against MainViewModel refer to the same application state, but they use different type and member names. Callers cannot share one instance without bridging between the two. I want every ActionContext caller to keep compiling unchanged and to act on the single MainViewModel instance. Opened windows, shell views, timeline controls, preview defaults and ME output selection should then have one source of truth.

MainViewModel already holds the opened-window registry (FindOpenedWindowOfType, RegisterOpenedWindow, UnregisterOpenedWindow), shell view registration, the main and new-design timeline control maps, DefaultPreviewRate and SetMeOutputIndexes. Callers of ActionContext use other names for the same roles: FindOpenedWindowByType, AddMainTimelineControl, GetTimelineControl2, SetSelectedMeOutputs, DefaultPreviewFps and so on. The region comment says these names come from src/ActionContext.cs, which probably goes away once it is folded in; that still needs a check. I prefer a project-wide alias, ActionContext = MainViewModel, plus thin forwarding members over renaming every call site. Renaming would touch many files, and a plain global using keeps each caller untouched. The same approach is being taken for CommandBase2 on IEditCommand and PerformanceProfiler on PerformanceMonitor. IEditCommand's Run and CanBeAddedToContext take an ActionContext, so the alias has to exist for those to bind to MainViewModel.

Every forwarder is a one-line delegation, so behaviour stays in one place. DefaultPreviewFps is a read-only view of DefaultPreviewRate. DefaultPreviewSize is the exception: it becomes a writable static field initialised to 300, not a forward to an existing member. I need to confirm that callers which assign it still see the value they expect. The alias also fails if any other type named ActionContext remains in scope, so the old class must not survive alongside it. A test should show that AddOpenedWindow followed by FindOpenedWindowByType returns the window and RemoveOpenedWindow clears it. It should also round-trip both timeline maps through their Add, Get and Remove pairs, and check that DefaultPreviewFps equals DefaultPreviewRate.